The GL view's mouse handlers have names that do not match what they do. The MouseDown handler is called HandleItemMouseMove, and the MouseMove handler is called FocusTextBox, although neither focuses a text box. Comments throughout the mouse-down code say "FocusTextBox" where they mean the move handler. The key handler also calls FocusTextBox by name to refresh hover state after a mode switch. Anyone reading or debugging mouse input is misled. The handlers should be named for the GL mouse event each one serves, and every comment and caller should agree with those names. Behavior must not change.

GlControl.MouseDown is wired to HandleItemMouseMove and GlControl.MouseMove to FocusTextBox. The doc comments already describe what each does. The first handles a press: it flips Y for GL picking, sets pMouseMoveStart, arms icon dragging and area select, and starts InfoBar operations. The second is the "mouse-move handler for the GL view" that drives drags and hover. Neither name fits. One says "move" on a down handler. The other suggests a UI focus action that does not exist. Comments in the down handler refer to "FocusTextBox measures its deltas…", and that reads as nonsense unless you already know the mapping.

I will name them OnGlMouseDown and OnGlMouseMove. The On prefix matches the existing OnMouseWheel and OnKeyDown subscriptions on the same control. "Gl" ties each one to GlControl rather than the WPF window. FinishMouseDrag could be renamed too for symmetry. Its name is accurate, though, so I leave it alone to keep this change narrow.

Handlers are referenced by name, so every reference must move together. These are the two += subscriptions where GlControl is built, and the direct calls in the key handler. There, after the move, rotate, size, cut and round mode shortcuts, the move handler is invoked with a synthetic MouseEventArgs: MouseButtons.None, coordinates -1, 0. That call stays as it is apart from the name. Then there are the comments: the pMouseMoveStart note, the control-icon note about pIconMouseDownPos, the area-select note, the operations 13/14 timer_hotspot note, and the operations 1–6 rotation-ring note. All of them should name OnGlMouseMove. I still need a project-wide search for any other callers or string references, such as XAML or reflection. A missed C# reference breaks the build, but a comment or string reference would not.

No logic changes, so a test only needs to pin down wiring and behavior. A press on the GL control must still reach the down handler and set pMouseMoveStart. A move must still reach the move handler. Pressing the mode keys must still trigger the hover refresh through the synthetic no-button event. A clean build plus a quick manual check of drag, icon pan and zoom, and area select is probably enough.